The vehicle forwarding pages (the list page and the add/edit vehicle page) stop the shared views project from compiling. I want both pages to build again, with their look and behaviour unchanged, so the forwarding feature can ship and be tested.

In AddBGTForwardPage, the checkbox built for each vehicle row sets its LineBreakMode from Syncfusion.XForms.Buttons.LineBreakMode. That Syncfusion namespace probably has no such enum, and the property most likely expects Xamarin.Forms.LineBreakMode. I will switch to the Xamarin.Forms enum and keep WordWrap. The class also declares its own public constructor that calls InitializeComponent, and carries [XamlCompilation]. Both are probably declared again in the other part of this partial class, which would give a duplicate constructor and a duplicate attribute. So I will drop them here rather than rename anything.

Before deleting them I must confirm that the other partial part really defines the constructor. If it does not, the implicit constructor would leave the page empty. BGTForwardPage has the same constructor and enum problems, so it gets the same treatment. That page also needs its myFontFamily resource cast to OnPlatform<string> and its unused usings and dead handler dropped, and another view needs Layout qualified as Xamarin.Forms.Layout where the short name is ambiguous. A test should build both pages, check that each vehicle row gets its own checkbox with word wrap, and check that the tick colour still follows PrimaryColor.